The report catalog's definition parameters have names that mislead anyone adding or reading a report. The list of "Día / Mes", "Categoría / Marca" or "Detalle / Resumen" choices is called generic options, although it picks how results are grouped or broken down. The day choices for stale stock and expiring lots are called thresholds. The mandatory filter field is wordier than it needs to be. The country field actually holds a module key such as "country:fiscal-printers". Each parameter should be named for what it holds, so catalog entries read correctly. Reports and their behaviour must not change.

Every entry in ReportCatalog is built positionally for its id, section, title, description and allowed filters. The optional parts are passed by name: Options carries a list of ReportOption pairs, Thresholds carries StaleDays or ExpiryDays, RequiredFilters names a filter the user must fill, and RequiresCountry holds a string. In the catalog these names describe the data poorly. Most Options lists are groupings: day or month for sales and purchases, category or brand, detail versus per-supplier for retentions, account levels "4" and "6" for the trial balance. A few are narrower choices, such as "Con existencia" versus "Todos" for stock or the return filter for purchase credit notes, but they still select the view the report produces. Thresholds is a set of day counts the user chooses from, not a limit. RequiresCountry is given "country:fiscal-printers", which is a module key and not a country code.

I am renaming the definition's parameters rather than adding comments. The catalog passes these arguments by name, so the name is what a reader sees at every entry, and a comment on the record would not help someone scanning the list. My new names are Groupings, DayOptions, Required and Module. Module fits the value already stored and leaves room for gates that are not country-specific. I keep ReportOption itself unchanged, because the pairs of key and label are still options inside a grouping. Renaming that type too would touch far more code for little gain.

These arguments are named at their call sites, so renaming the record's parameters breaks every catalog entry that uses them. The compiler will flag each one, and that is what I want. In this file that means the Options entries for sales by period, sales by category, stock, purchases by period, purchase returns, retentions, the sales VAT book, the trial balance and the reconciliations. It also means the two Thresholds entries for stale stock and expiring lots, the three RequiredFilters entries for supplier statement, customer statement and the auxiliary ledger, and the two RequiresCountry entries for the sales and purchase VAT books. The values stay exactly as they are.

Outside this file, everything that reads these members has to follow the rename. That includes the code that renders grouping choices, the code that fills day choices, validation of required filters, and the check that hides reports whose module is not enabled. I still need to check whether the definition record is serialized anywhere. If it reaches the client as JSON without explicit property names, renaming the properties changes the wire shape, and the consumer would need updating or the old names would need pinning. In the same pass I am moving MasterKind and CorrectPurchaseRequest into their own files without changing them. The comment on MasterKind about implicit member values makes it important that I do not reorder its members while moving it.

One edge case is the default values. Entries that omit these arguments rely on the record's defaults, and those defaults need to carry over unchanged under the new names. Otherwise reports with no groupings or no required filter could start behaving differently. The gate string keeps its "country:" prefix exactly, because whatever matches enabled modules probably compares it literally.

A test should pin the catalog's content, not the names. The sales and purchase VAT books should stay hidden unless the fiscal-printer module is enabled. Supplier, customer and account statements should still reject a run that lacks their required filter. Stale-stock and lot-expiry reports should still offer StaleDays and ExpiryDays. Each grouping list should keep the same keys in the same order, for example "day" before "month", "4" before "6", and "resumen" first for reconciliations.